Two editor behaviours in the process flow designer lack coverage. First, when links that share a start port on one activity are moved one by one to start at another activity, the old activity should keep that port while any link still starts there. It should drop the port once the last link has moved, and no link should be lost on the way. Second, deleting an activity whose variable another activity still uses should warn about that and let the user go on. Both need to hold and stay pinned down by tests.

The controller test already checks that deleting an end activity leaves a single link and clears the end's input ports. Nothing exercises relinking the start of a link. A start port on an activity can be shared by several links, so removing the old port as soon as one link leaves would strand the others. Keeping the port for good would leave an orphan behind on the activity. I want the rule to be "remove the old start port only once no other link starts there."

To test it, I drop a second "LoadOrders" node and take the load node's single output port as the shared port. I give the end node a new left port, create a second link from the shared port to it, and announce it with LinkCreatedEvent. Then I move each link in turn. Before each move I assert that the load node still has exactly the shared port as its only output. I make a fresh right port on the other node, set FromCanvasPort, and fire LinkRelinkedEvent with the shared port as the old start and the unchanged end. The last flag is false, which probably means "the start moved." The second pass checks that the port survived while the second link still used it. After both moves, the load node has no output ports and two links remain.

The delete test currently answers every modal with Yes, so it never sees a warning about variable use. I set the report activity's "when" property to a `${...}` reference to the load activity's first variable. Then the answer callback treats a CommonEditorDialog differently: it finds that dialog's OK button and clicks it. Every other box still closes with Yes.

Asserting that answer.Seen has an entry starting with nameof(CommonEditorDialog) shows the warning actually appeared rather than being skipped. The existing checks that follow still hold: only SendReport remains and there are no transitions, so confirming the warning does not block the deletion. Whether the production side already raises the warning and honours the shared-port rule still needs a look before relying on these tests.